In the menu's control-hint drawing code, the spacing value that pushes the "Start" button glyph sideways is named `verticalSpacing`. It is only ever added to an X coordinate, so the name misleads anyone adjusting the layout. Rename it to say what it really does. The hint row must render exactly as it does now; this is a readability cleanup, not a layout change.

The drawing routine sets an int spacing of 100 and uses it in one place: the X component of the position where the "!" glyph from `controllerImageFont` is drawn, as `left + offset + verticalSpacing + 10`. The Y component of that call comes from `leftControlVector.Y` and the measured glyph height, so the spacing is purely horizontal. The name `verticalSpacing` suggests the opposite and invites someone to use it for row spacing by mistake. Renaming it to `horizontalSpacing` fixes that. The value and the arithmetic stay as they are. I'm not pulling the other literal offsets (the `- 10` on the space glyph, the `+ 67` on "or") into named values. That would go beyond a rename and risks changing the layout.

The same kind of naming fix belongs in the tutorial drawing code. There, `textCenter` holds the full result of `MeasureString`, and the code then halves its X, so `textSize` is the honest name. Nothing outside these methods should refer to these locals, but I'll search for any other use before renaming. There is no logic change to test. A quick visual check, or a screenshot comparison of the menu's control hints and tutorial text, should show identical positions.